The test that taps the level's final object skips real play. It taps the final object without first placing the level's items, and it sets progress values that do not match a player's real state. It should play through the items with realistic progress, so it checks both moving to the next level and returning to the menu after the last free level.

Right now F2 starts level1 with "levelS" at 2 and taps Scenes.final at once. It then sets "levelS" to 11 and taps final again, expecting scene 0. The scene builder now parents final under models.finish[2], so the final object probably stays hidden, and cannot be tapped, until the level's items are done. Tapping it straight away no longer acts like real play. The menu tests also now treat 10 and 11 passed levels alike as past the free range, so 10 is the tighter boundary to check.

So I start level1 with "levelS" at 1, tap Scenes.items[0] and items[1], and only then tap final. I expect scene 2 and a level2 script. Next I set "levelS" to 10 and let five frames pass. I tap both items in level2 and then final, and that should load scene 0. This pins the boundary at the lowest value that sends the player to the menu.